The adjustment tests share one adjustment window through the helper that opens it. That goes wrong when another test has left behind an adjustment window of its own that was never shown, or none at all. The next test then reuses that hidden window instead of starting a fresh run. The helper should start a new run whenever the shared window is missing, disposed or not visible, so that tests stay independent of their order.

Today OpenAdjustment treats a run as fresh only when the caller asks for it, or when m_mainForm is missing, disposed or visible. The visible case means a loader test has put up its own loader. When fresh, it closes a live m_AdjMainForm, answering Yes to the prompt. Then, as a separate check, it rebuilds only if m_AdjMainForm is Nothing or disposed. That leaves a gap. If some test creates an AdjmainForm without showing it and leaves it in m_AdjMainForm, the helper sees a non-disposed window and hands it back. No new run starts and the hash tables are not refilled.

I want to fold the window's own state into the fresh decision. A missing, disposed or not-Visible m_AdjMainForm forces a fresh run, and the rebuild then hangs off fresh alone. Closing through Answering only makes sense for a visible window, because an unshown one raises no prompt to answer, so I guard the close on Visible. The rest stays as it is: dispose m_mainForm and clear m_AdressHashtable. I should probably check whether an unshown window left behind needs disposing too. A test should run one that leaves an unshown adjustment window, then call OpenAdjustment and assert that it gets a new, visible window.